When a saved sales debit note is reopened, its account lines show the right amounts but come back without their accounts' codes and names, so the entry screen shows blank account columns. Reloaded debit notes should show each line's account code and name, as they did when the note was entered.

Loading a NotaDebitoVenta rebuilds its DetalleLibroDiario by turning each stored line into a DetalleLibroDiarioEdicion. That loop copies CuentaContableId, Concepto, Haber and Debe, with the sign of Monto picking the side. It leaves CodigoCuentaContable and NombreCuentaContable empty, even though the loaded line already carries CuentaContableCodigo and CuentaContableNombre. So the fix is two assignments in that loop. I could instead look each account up again by its id, but the query probably already joins the account for those fields, and an extra lookup per line would add round trips for nothing. Other documents that rebuild journal lines the same way may have the same gap, and that still needs a look.

The existing test, UnaNotaDeDebitoCargaAlClienteYSeAnula, only checks that the single reloaded line has a Haber of 11.50. I'll take that line once and compare its Haber, code and name together, expecting 11.50, "503" and "VENTAS". That pins down that the amount is unchanged and that the account identity now survives the reload. I'll also update the summary comment to say this.